The class that holds XML elements a reader keeps for round-tripping, such as unrecognised source children and extLst content, is named as though it were an encoder. The name misleads anyone reading the parsers. It should be renamed to say what it holds.

Today every reader that meets content it does not interpret, such as an extLst element or an unknown source child, builds a SybevoEncoder from the current reader and hands it to BitVector16.ForProperty, either directly or through setters like Encode, Announce, AcceptJson or ProvideValue. NullIdChecker also derives from it. Nothing in those uses encodes anything. The object carries XML that is kept so it survives a round trip, and the current name hides that from anyone following the parsing code.

I am renaming the type to TKeptXmlElement rather than adding a wrapper or alias, because an alias would leave two names for one concept. That means every constructor call, every setter parameter and NullIdChecker's base class have to switch over in the same step, or the build breaks. The calls into BitVector16.ForProperty stay the same apart from the type. Afterwards the whole solution must build cleanly, with no leftover references to the old name, probably including files I have not touched yet. A round-trip test on a file carrying extLst and unrecognised source children should confirm that this content is still written back.